The tool-offset macro no longer builds against the updated machine-structure data model. A tool's geometry entries are now keyed by name rather than carrying their own name. The macro should still find the tool's Z geometry entry and behave as before when none exists.

Today the macro reads the current tool's GeometryValues as a flat sequence. It picks the first entry whose Name equals nameof(ToolGeometry.Z), and it needs the Obnotec.TISIS.Common using only for that ToolGeometry reference. In the reworked data model, GeometryValues is now a collection of key/value pairs, probably a dictionary keyed by the geometry name. The GeometryValues object is the value side, so the old predicate on Name no longer fits. The sibling macro and interpreter files are being adapted to the same model change, such as AxisRegisters and string axis names.

I filter on Key == "Z", project to Value, and take FirstOrDefault. I prefer that over an indexer, which would throw when a tool has no Z entry. This way a missing key still yields null, so the existing null check and skip path keep working unchanged. The literal "Z" replaces the nameof reference, which lets the Common using go. Tests should cover a tool with a Z entry, which gets its values applied, and a tool without one, which makes the branch skip quietly.